Our record classes describe their table columns in two different ways. Some use a long list of flags on every column and table: schema, plural, auto primary key, manual primary key and last-update. Others say per column whether it goes into select, insert and update. Most of those flags are boilerplate repeated identically on every property, and the meaning of several is unclear. That makes the mappings hard to read and easy to get wrong. I want one short way to mark a column: its name, and only when it applies, whether it is the primary key, database-generated, or never written by our code.

Today every property in TgApiKeys carries the full flag set on SqlName. In almost all cases that is isSchema false, isPlural true and everything else false. Only two columns differ. `id` sets isSchema and isPKManual, and `created` sets isLastUpdate. The class attribute carries the same flag noise even though none of it applies to a table. Records like SamsaraCompany use a second vocabulary, with isPrimaryKey, includeInSelect, includeInInsert, includeInUpdate and isDatabaseGenerated. So the same idea is spelled two ways across the DAO objects.

I'm moving every record onto one form: a column name plus optional PrimaryKey, AutoIncrement and ReadOnly. Anything not mentioned defaults to an ordinary read/write column. For TgApiKeys that means the table attribute and the plain columns keep only their names. `id` becomes PrimaryKey, since it was a manual key that is not auto-assigned. `created` becomes ReadOnly, which is what the last-update flag amounted to: the database maintains the value and our code never writes it. isSchema and isPlural drop out entirely. Elsewhere, TgCard's `card_no` had isSchema set without a key flag, so it becomes a plain column. Its `d_id` becomes PrimaryKey plus AutoIncrement. I prefer this to keeping both constructors side by side, because two spellings are exactly what caused the confusion.

The attribute class and whatever reads it (SqlAtt's Update, Insert and BulkInsert builders) have to change along with this. Every other record class also needs converting, and some files can then drop the extra using directives. Tests should cover three things about the generated SQL. A PrimaryKey column lands in the UPDATE's WHERE clause and not in its SET list. A ReadOnly column like `created` never appears in INSERT or UPDATE. An AutoIncrement key is left out of INSERT and read back from LastInsertID, while a manual key such as TgApiKeys.Id is still inserted.